When a driver pack import fails after an existing SCCM driver package was found and reused, the error handler deletes that package's existing source folder. A single failed import can therefore destroy content that an established, possibly distributed package still points to. A failed import should only clean up a share folder it created itself, and must leave a reused package's source path intact.

In the catch block, the cleanup deletes whatever `targetSourcePath` holds, if that directory exists. In two branches, when an existing driver package object is found, `targetSourcePath` is set from its `PkgSourcePath`. That means a failure later in the import removes the existing package's source directory. The current comment even says that for a reused package the path is that package's existing source path, so it is deleted. The cause is that the handler cannot tell a folder it made from one it inherited. Checking the path's value or whether the folder exists cannot answer that.

I'll add a local boolean, `reusedPackageSource`, next to `targetSourcePath`. I'll set it in both reuse branches, the plain one and the custom-pack one that empties the folder first, and skip deletion when it is true. The custom pack may already be partly emptied, but deleting the whole source folder is still worse than keeping it. A new package's path stays unflagged, so it is still cleaned up. A test should force a failure after an existing package is reused and check that its folder survives, and that a new package's folder is still removed.